The control's source file carries many using directives for namespaces it no longer references. This makes the file noisy, hides its real dependencies, and keeps it coupled to assemblies it does not need. Only the namespaces the file actually uses should remain.

The file, in the Cymevio.Database.Main.Controls namespace, imports a long list of namespaces, and several of them appear to be unused. These include Cymevio.Run.Framework, Cymevio.Common.File, Cymevio.Common.Database, Cymevio.Business.Data.Report, Cymevio.Analytics.Data, Cymevio.Common.Component.Managers and Cymevio.Business.Data.Data.Workflow. They look like leftovers from code that has since moved elsewhere. The same cleanup is being done across sibling controls and main-window files, so doing this one keeps the project consistent. I am only removing directives, not rewriting references with aliases. Nothing in the body should change.

The risk is that a type or extension method really does resolve through one of these namespaces. Extension methods are the easy case to miss, since they carry no qualified name that would show up in a search. I still need to check each removal against a compile. It is probably best to confirm that with a clean build of this project and of any projects that share the file. A successful build is the real test. No behaviour should change.